Offer rows built from a semicolon-separated text line come apart wrongly whenever a quoted cell has a semicolon inside it: the value is cut into pieces and every later column moves over by one. Quoted cells should stay whole, so that rows keep the right column count and values.

Right now both constructors of OfferRowStringBased, the one taking an IOfferDocument and the one taking an OfferRowsCollection, call sourceRow.Split(';'). After that, a loop looks for cells that begin with a quote and treats them specially. The split ignores quoting completely, so a row like `1;"a;b";2` gives four cells where there should be three. I need a splitter that knows about quotes, and both constructors should call it. The quote-handling loop that comes after can then keep working on whole cells.

I'll write a small private static helper instead of bringing in a CSV library. It walks the characters and flips an inQuotes flag on a quote. It only does that when we are already inside quotes, when the quote is the first character of the cell, or when the character before is also a quote, so that doubled `""` escapes don't break things. A stray quote in the middle of an unquoted cell is left as a plain character. It splits on ';' only outside quotes and always adds the last piece, so a trailing empty cell still comes through. I also need System.Collections.Generic for List. Tests should check a quoted semicolon, escaped doubled quotes, empty and trailing-empty cells, and a stray quote inside an unquoted value.